The CMake project class no longer offers the old target collection, so the build settings code fails to compile where it looks up a CMake target by ID for per-target build settings and linker flags. Those lookups need to use the project's current target collection and keep working as before.

The build subsystem finds a CMakeTargetItem in two places. One is when it resolves per-target settings: an empty key falls back to GetStartupTarget(true), and any other key is matched by TargetID. The other is when it builds a LinkerFlagsSnapshot for a given targetID. Both go through project.Targets, and that name is not available on the project any more. Other places that walk the target items, such as ProjectItemCreator and the edit manager, are switching to TargetNodes. So the simplest fix is to swap the collection name in both places and leave the FirstOrDefault logic as it is.

I'm assuming TargetNodes yields CMakeTargetItem with the same TargetID values. If so, lookups behave as before. A missing target still throws "Could not find a target object for …", and a target with no FileApiTarget still returns the default snapshot. A test should check that a known TargetID resolves to the same item it did before, and that an unknown ID still reaches the exception path.